The product edit page in the admin area is hard to read. Local variables reuse names of the page's own controls: a local `MenuName` string hides the `MenuName` label. The code makes pointless copies such as `temp_menuId`, gives the small and big picture uploads vague names like `FileRootPath2`, and uses unclear names like `GoodFlag`, `teststring` and `MyData`. It also calls `.ToString()` on values that are already strings. The code should read clearly and follow the naming used on the sibling product pages. The page must behave exactly as it does now.

`Bind` and the edit handler each read `MenuId`, `FileName` and `MenuName` from the session into locals with those same PascalCase names. A local `MenuName` hides the label control of the same name. That is why the code has to write `this.MenuName.Text = MenuName`, which is easy to misread. Right after the null check, `MenuId` is copied into `temp_menuId` for no reason; the `ProductLink` URL and the upload paths use the copy, while the queries use `MenuId` directly. I will rename the session locals to camelCase (`menuId`, `fileName`, `menuName`), drop the copy, and use `menuId` directly. The sibling product pages are being cleaned up the same way, so the naming will match across them.

The `op` suffix is built twice, under the name `temp_op`. The first build sits inside the online branch and adds "&op=Hidden" to `ProductLink`. The second sits in the missing-`ProductId` branch and adds "?op=Hidden" to the ProductList links. The two blocks are separate scopes, so I can call both `op` without a clash. Each keeps its own separator, because one extends an existing query string and the other starts one. I will leave the `this.` qualifier on `MenuName.Text`. It is harmless, and it makes plain that the label is being set.

In the edit handler, the upload code declares `FileRootPath`/`PhysicalUploadPath` for the small picture and `FileRootPath2`/`PhysicalUploadPath2` for the big one. What these really hold is a virtual URL and its mapped disk path, so I will name them `SmallVirtualPath`/`SmallPhysicalPath` and `BigVirtualPath`/`BigPhysicalPath`. The steps stay the same: build the path from the upload root, `menuId`, "/Small/" or "/Big/" and a random file name. Then map it, make sure the folder exists, save the file, and set the hyperlink's `NavigateUrl`. Because `NavigateUrl` still feeds the `PicPathSmall`/`PicPathBig` columns, keeping that order matters. `MyData` in both methods is really the `DbFactory`, so it becomes `MyDbFactory`. In the date validator, `teststring` holds a `DateTime`, so it becomes `testTime`. In the attribute validator, `GoodFlag` becomes `AllFilled`, which says what the flag means.

The update array calls `.ToString()` on `ProductShortContent.Text`, `AddTime.Text`, `ProductClassIdList.SelectedValue`, `ProductContent.Value` and `tb_KeyWords.Text`. The TextBox `Text` properties and `SelectedValue` are already strings and don't return null, so dropping the call changes nothing for them. `ProductContent.Value` is probably a string too. If it could ever be null, the old code would throw at that point while the new code would pass null to `DB.Update`, so the control's type is worth a quick check.

I am deliberately not touching behaviour. The queries, the `ProductId` handling, the `Convert.ToInt32` calls and the unused `fileName` local all stay as they are. Removing `fileName` or restructuring the query building would widen the change beyond a rename and make it harder to review. The same pass applies to the other product pages in this area. The `DbFactory`/`IDb` locals and stray `.ToString()` calls on `Text` there get the same treatment. I have to make sure no reference to an old name survives anywhere, since a leftover `MenuName` would quietly bind to the label control instead of failing to compile.

A check should confirm the page behaves as before. `ProductLink` should point to Product.aspx?menuId= followed by the session id, with "&op=Hidden" only when `op` is present. A missing `ProductId` should show the ProductList link with "?op=Hidden" and disable the Edit button. Uploaded pictures should land under the menu id's Small and Big folders, and those URLs should be stored. An empty attribute should still produce the "必须填写: " message listing its label. An unparsable date should still fail validation.